In Span_Enemy_5, each of the four spawn loops uses its own oddly named counter (Vs1, Vs2, Vs3, Vs4). The names carry no meaning and make the method harder to read and review. Please give these loop counters a conventional, readable name. Spawning must behave exactly as it does now, with the same counts and the same random position ranges.

Span_Enemy_5 runs four separate for loops. Each counts from zero up to one of Genret_Terrorist_1 through Genret_Terrorist_4, and each has its own counter, Vs1 to Vs4. The counter is never read inside any loop body; it only controls how many times the body runs. Inside, the body picks random x and z positions. Because every loop's counter is scoped to that loop, the different names are not needed to avoid clashes. They just add noise, and readers may assume the names mean something.

I'll use the plain name i for all four counters. C# allows reusing it because each loop is a sibling scope rather than nested. I'm not merging the loops or pulling out a helper, because the loops differ by which Genret_Terrorist count they use and probably by which prefab they spawn. That would be a bigger refactor than a naming cleanup. The xPos/zPos variables stay as they are. Nothing outside the method changes. Behaviour is identical, so the existing checks apply: the method compiles, and it spawns the same number of enemies per type in the same ranges.